The date/time converter in the BackItUp converters works correctly, but its body is hard to read. The local variables are called `text` and `text2`, which tells a reader nothing about what each holds. One is the converter parameter choosing which part to show ("Date", "Time", or empty for both). The other is the string being built up and returned. Please give them names that say what they are, so the logic reads clearly. The output for every input must stay exactly the same.

Right now `Convert` casts `parameter` into `text` and builds its output in `text2`. When `text` is empty or equals "Date" (case-insensitive), it puts "today", "tomorrow" or "yesterday" from `ResourceProvider.LoadString` into `text2`, depending on `days`. Any other day count falls back to `time.ToShortDateString()`. When `text` is empty or equals "Time", it adds a space only if `text2` already holds something, then appends `time.ToShortTimeString()`. At the end it returns `text2`, which is still null when the parameter matches neither part. Nothing here is broken. The names just force a reader to trace every assignment to learn which variable is the selector and which is the output.

I am going to rename `text` to `part`, since it picks the date part, the time part, or both. I am renaming `text2` to `result`, since it is what gets returned. I considered splitting the method into date and time helpers, but that changes the structure for little gain, and the existing comments already explain each branch. A plain rename keeps the change easy to review and the behaviour identical. That includes the null return for an unrecognised parameter, which I am not touching here.

Both variables are local, so no other code has to change. The existing tests, if there are any, should keep passing. They should pin down four cases: an empty parameter gives date and time separated by one space, "date" in any case gives the date alone, "TIME" gives the time with no leading space, and offsets of 0, 1 and -1 days give the localized words.